Reading a file with a character limit is needlessly slow when the limit is large, because the content is built up one character at a time. The text returned must stay the same: at most maxRead characters, and no '\0' padding when the file is shorter.

When maxRead is not -1, the code allocates a buffer of maxRead + 1 chars and calls ReadBlock for up to maxRead. It then appends buf[0] through buf[read] to content one char at a time, and finally trims the last char with Substring. The net result is exactly the read chars the reader filled. But every += allocates a new string, so the cost grows quadratically with the amount read. The spare slot exists only so the loop's inclusive bound and the trim cancel out.

I'll size the buffer to maxRead and build the string in one step with new string(buf, 0, read). That drops the spare slot, the loop and the trim, and it no longer depends on whatever content held before. Edge cases: a maxRead of 0 should still give an empty string. A short file should give exactly its text with no '\0'. A long file should give exactly maxRead chars. Tests should pin down all three.